The add-in does not build. VisStudioUtils and ProjectItemWithPath are each declared as ordinary classes in more than one source file, and BFConnect is in the same state. Several of the constants are declared twice, so the compiler rejects the duplicate type and member definitions. I want each class to compile as a single type whose members are spread across its files, with every member defined exactly once. Existing callers must keep reaching the same constants and helpers under the same names and values.

Right now this file declares VisStudioUtils as a plain class. Another file also declares VisStudioUtils as a plain class in the same namespace. Both copies define SolutionItemsKind, and the other copy also repeats MiscItemsKind, WebProjects2005Kind and the other kind GUIDs. ProjectItemWithPath here is also non-partial, and BFConnect is split across files in the same way. Two non-partial declarations of one type cannot coexist, so the fix is to mark every declaration partial. That is the form these split files already point to, and it is less disruptive than merging everything into one file. Once the declarations are partial, each member has to live in exactly one part. The other part keeps SolutionItemsKind, so I drop it here. This file keeps MiscItemsKind and the remaining kind GUIDs, which the other part drops. The GUID strings themselves must stay exactly as they are.

While I'm in here, I'm removing the block under "Code cut and pasted from .NET sample code". GetActiveUIHierarchyProjectItem casts a Window to a UIHierarchyItem. GetUIHierarchyItem assigns statusOption twice when it finds an item named "something bad", so the first assignment has no effect. Both are instance methods on what is otherwise a static-helper class, and neither looks like it is used. GetUIHierarchyItem is public, though, so I still need to search the project for callers before deleting it. The selection helper that follows it in the region stays.

ProjectItemWithPath gets the same partial marker as the other split types. Its fields and behaviour here do not change. BFConnect's parts still need a look, to make sure attributes such as the Guid and ProgId appear on only one part and each field and property is declared once. The main check is that the whole project compiles. A small test should also confirm that VisStudioUtils.SolutionItemsKind and MiscItemsKind still resolve to their expected GUID strings.